When a merchandiser submits a Pallet Display picture for store 1011, the document stored on the server is expected as a .jpg. The submission path is changing so the server should receive the image as a .png. The test must expect the new file name so it keeps verifying the upload instead of failing.

The test drives the phone through the picture submission. It checks three things: the caution label shows "Category Selected: Pallet Display", the "Great" success dialog appears, and the server's file list for typeFile=2 and store 1011 contains "1011-Chico Esplanade-Pallet Display.jpg". The app is probably being changed to upload the picture as PNG. If so, the stored name gets a .png extension, and the last assertion no longer matches even though the upload works.

I'll leave the on-screen and dialog assertions alone and change only the expected name to "1011-Chico Esplanade-Pallet Display.png". Loosening the check to ignore the extension would be easier, but then the test would not catch a regression in format. The store number, store name and category should stay pinned exactly. The other phone tests are changing too, so I need to confirm the app-side upload code really produces .png before I settle on this.